In non-tutorial games, the old tutorial component is supposed to enable every ability and then remove itself. Because the removal waits until the end of the frame, its Update can still run once on the first frame. That Update reads hints that only the tutorial fills in. This should no longer happen. Outside the tutorial, the component should take no part in gameplay at all.

In Start, when LevelControl.gameType is not "tutorial", OldTutorialControl sets the static flags such as canSpawn, canSteal, canUpgrade and canFinish to true. It then calls Object.Destroy(this). Unity defers Destroy until the end of the current frame, so Update probably still runs once in that frame. Update touches hint data that only the tutorial branch populates, so it can hit missing or null state in ordinary games. Switching to Object.DestroyImmediate(this) removes the component on the spot. Start returns without any frame where Update can run.

Another option is an early-out guard in Update that checks gameType. That would spread the check across methods and leave a dead component hanging around for a frame. Removing it at once is the simpler fix. The static flags are assigned before the destroy, so they stay true. I should check that nothing else holds a reference to this component during that first frame, and that any coroutines or other callbacks in the class don't run afterwards. A test should load a non-tutorial level and assert three things: no errors on the first frame, the component is gone, and all the ability flags are true.